FX Builder converts applications made before 4.0 through ApdConversionManager: it calls Init with its database, then LaunchConverter on a file. The user then picks a profile protocol in the converter's window and clicks Convert. Today no converter test covers this path end to end. The converter tests should exercise it: drive the window the way a user does, and check that the file is converted in place and that LaunchConverter reports the conversion as done.

The existing converter tests load an .apd and check the resulting XML, such as the Events ItemKey and the Trends ItemKeys. They do not go through ApdConversionManager, which is the COM-facing entry point. FX Builder really goes through that class, and so will the host's new convert verb, which copies the file and calls Init(DatabasePath()) and then LaunchConverter. LaunchConverter shows FrmApdConverter modally, so a test cannot just call it. Something has to answer the window. Probably the test helper Host, from PlugIns.Tests, already offers WhenShown, Find and ThrowIfFailed for other plug-in windows, so I reuse it rather than add a seam in the manager that skips the UI. Skipping the window would hide exactly what FX Builder depends on: the user's choice flowing into the conversion. That reuse means importing System.Windows.Forms, ApdConverterInterop and PlugIns.Tests into the test file.

The test copies AHUSampleV3.apd to temp so the sample stays untouched, because the conversion rewrites the file in place. It clicks rbLON and then btnConvert. Both names still need checking against the form. It then asserts that LaunchConverter returns (int)FormResult.ConversionDone. It calls Host.ThrowIfFailed after that call, so a failure inside the form callback does not pass silently. Finally it reloads the file and pins down two things: Configuration/Tool ends with " 4.0.0", and a LONProfile exists under NetworkProfiles. Together those show the chosen protocol really reached the output.